The boss screen code has several spots that are harder to read than they need to be. The stored boss data version and the drop-item grid position are each declared with a throwaway default and then assigned on the next line. Two private methods name their parameters with an "m" prefix (mItem, mBoss), which elsewhere marks member fields, so it is easy to mistake a parameter for a field. Please tidy these spots so the code reads plainly and the naming matches the surrounding code. Nothing the player sees should change.

This is a readability pass on the boss screen, and its one hard rule is that behaviour must not move. There are three kinds of clutter. First, the version check declares oldVersion as 0 and then immediately overwrites it with PlayerPrefs.GetInt("BossVersion", 8). Second, the drop-item layout declares x and y as 0f and then assigns them on the following lines. Third, RefreshItem and Boss_Click take parameters called mItem and mBoss. In this code the "m" prefix sits on fields such as mUIMsgReceive and Global.mInterClient, so inside those methods a reader can easily take a parameter for a field.

For the two dead initialisations, the fix is to declare each variable with its real value on one line. With oldVersion nothing can go wrong. The result of GetInt is assigned exactly as before, and the comparison newVersion > oldVersion still decides whether boss.xml is fetched.

The grid position needs more care. The current y is -(i / 6) * 90f. Here i / 6 is integer division, so it gives the row index. The negation happens on the int, and the result is then promoted to float when it is multiplied by 90f. When I fold this into the declaration, I want the conversion to be visible, so I write -(float)(i / 6) * 90f. The cast must wrap the parenthesised quotient and not i alone. Writing (float)i / 6 would turn the row into a fraction and shift every item in the grid. The value of x, (i % 6) * 92f, stays the same. The layout is still six columns with 92 units between columns and 90 between rows.

For the parameter names, I rename mItem to dropItem in RefreshItem. That matches the local name the caller already uses when it gets the SevenDayItem from the instantiated object. In Boss_Click I rename mBoss to boss. The boss.xml download further up uses a local called boss, but it is a WWW in a different method, so nothing collides. Every use inside RefreshItem changes with the rename. That covers the null check, the ContainsKey lookup, the GetItemDesp request, and the recursive StartCoroutine call with the 0.5f delay. It also covers the Items.Add call, the effect setup (atlas, spriteName, OpenEffect, StartLoading, the random mEffectID, and EffectColor from quality and Pos), and lp.ItemTex. Missing any one of these would fail to compile, so the compiler will catch it.

I could have left the names alone and only removed the dead assignments. But those two parameters are the clearest case of a misleading name in this area, and renaming a private method's parameter is cheap. What still needs a look is whether anything calls these methods with named arguments, such as mItem: or mBoss:. Positional calls are unaffected. The recursive call is positional, and the delegate that reaches Boss_Click probably is too, but I should search the project to be sure.

There is no new behaviour to test, so a test should pin down that nothing changed. The most useful check is the drop grid. For i = 0, 5, 6 and 7, the positions should be (0, 0), (460, 0), (0, -90) and (92, -90). Those values catch a misplaced cast. The version gate should still download when the fetched number is greater than the stored value, falling back to 8 when no value is stored. Clicking the boss that is already selected should still return early. Clicking a different boss should move DownSelected onto it and refresh the displayed date.